The pass-type switch in the add/edit card page branches on bare integers (1, 3–6), so it's unclear which card kinds get which panel. Readers should be able to see the kind names directly, without the behaviour changing: only the original store card gets the store card panel.

Right now the switch on VM.ActiveCard.PassTypeId uses literal cases: 1 builds an AddEditStoreCardPanel, while 3, 4, 5, 6 and default share the pass-panel path, which loads images through ImageService.Instance.LoadImages() first. Type 2 falls to default, and the comment mentions that, but nothing in the code says what 2 is. Cm.Common.CardServices already has a PassType enum, and I'd rather cite those members than keep a mapping in comments. So I'll import that class statically and cast StoreCardOriginal, Coupon, BoardingPass, EventTicket and Generic to int for the case labels.

This only holds if those enum values really are 1, 3, 4, 5 and 6, so I still need to check the enum before relying on it. If they differ, cards will start routing to the wrong panel without any error. I'll rewrite the comment in terms of the names, including that StoreCard (probably 2) still falls through to the pass panel. The "//1" and "//3-6" hints can stay for now. A test should confirm that each PassType value, plus an unknown id, reaches the same panel as it does today.